The prepress scan of a page undercounts and misreads some PDFs. Text shown straight after an array, as in "[(Hi)]TJ", is not counted, so overprint objects go missing. A literal string with unescaped balanced parentheses inside it breaks the token stream. A form XObject placed more than once on a page is only counted once. A /Trapped entry stored as a boolean comes back empty. The scan should count every painting operation the page performs and report Trapped however the writer stored it, because these numbers feed the prepress report users rely on.

RunContent tokenises by replacing everything that Strip matches with a space and then splitting on whitespace. Strip's literal-string branch accepts escapes and any character other than a backslash or a parenthesis. A string such as "(a(b)c)" is therefore not matched as a whole. Only "(b)" is removed, and "(a" and "c)" are left as junk tokens that can be taken for operands or operators. PDF allows balanced unescaped parentheses inside a literal string, so I'll use .NET balancing groups. The new branch pushes on "(", pops on ")", fails if the stack is not empty at the closing paren, and keeps the escape alternative. I'll make the repeated group atomic so a long string cannot backtrack badly.

The second problem is delimiters. Once "(Hi)" is stripped, "[(Hi)]TJ" becomes "[ ]TJ", and the split gives the token "]TJ". That token never equals "TJ", so the text is not counted. The same thing happens whenever a name follows another token with no space, as in "/F1/F2" or "12/Gs". Rather than rewrite the tokenizer, I'll run one extra replace before splitting. It puts spaces around "[" and "]" and a space in front of every "/". That covers the common cases and leaves the operator dispatch as it is. I run it after Strip, so slashes inside strings are already gone and cannot break anything.

For Trapped, the code calls GetName and then falls back to GetString. A PdfBoolean makes GetName throw, so the catch marks the scan unreadable. I'll resolve the raw element instead and branch on its type. A name gives its value, a string gives its value, and anything else gives its ToString, which covers booleans. Resolving also handles an indirect reference. The existing TrimStart('/') still runs on the result.

The seen set currently keeps a form XObject once it has run. That blocks cycles, but it also skips every later placement of the same form, so a form drawn twice counts once. I'll remove the form from seen right after its RunContent returns. It then stays in the set only while it runs, which still stops a form from drawing itself. The comments in Scan claim that forms run by RunContent stay in seen and that Resources skips their nested resources. That will no longer be true, so those comments have to change. I also need to look at what Resources does with a form dictionary it now reaches, so the later resource walk does not add counts of its own for a form that painting has already covered.

The test should use a page with an overprint ExtGState, a CMYK fill, and two array-then-TJ shows written with no space, and assert exactly two overprint objects. It should also set Info /Trapped to a boolean true and check that the report reads "True" and stays readable. Further cases worth adding later are a nested-paren string and a form placed twice.